On the enemy-selection screen, the player's team flag shows the wrong team: it uses the first chosen enemy instead of the player's own selected team. The random enemy picker can also hand out a fighter number the player's own team already uses. Both bugs confuse players and break matchups.

The first problem is the flag in the team1 panel. Today it is built from getTeamNameInt(GameConstants.GetSelectedEnemy(0)), which is the first opponent, not the player. The player's own team is held in GameConstants.mySelectedTeam, which loadMySelectedTeam fills from PlayerPrefs. So the flag should come from that value. The name label beside it already uses getPlayerName, so only the flag is wrong.

The second problem is in IsPlayerValid. Its second loop runs i from 0 through selectedEnemies.Count, bounded by how many enemies have been picked so far. How many of the player's fighters get checked therefore depends on progress. Early in the pick it can skip slots of the player's own three-fighter team, so a clash gets through. The loop should instead cover every slot of the player's team, 0 to GameConstants.TotalPlayers (3) exclusive, using GetSelectedPlayer(i), which has defaults of i+1. The doc comment that describes the odd bound has to be cut back to match. A test should fill the player's three slots and check that no pick, whether it is the first or a later one, returns any of those numbers. It should also check that the flag sprite name is "flag_" followed by mySelectedTeam.